In the coin store, tapping a coin pack's buy button or the remove-ads button does nothing. The store opens, closes and reflects the ads setting, but no purchase ever starts. Each of these buttons should take the player into billing for its product. When the purchase is paid, a coin pack should add the number of coins the remote settings assign to that pack, and remove ads should switch ads off and persist that. When it is not paid, nothing should change and the player should be told the purchase failed. Without this, players cannot buy anything in the store.

StoreMenu registers with NotificationCentre for CloseStore, HideStore and AdsChange, among others, and removes those same observers when it tears down. The AdsChange handler enables or disables RemoveAdsButton. The scene setup gives every pack button the observer name "BuyInApp" and puts the product id in the event Data, such as "INAPP_COINS_MINI" or "INAPP_REMOVE_ADS". StoreMenu has no observer or handler for that name, so taps go nowhere. I need to register and unregister "BuyInApp" in the same places as the other observers, and add a public BuyInApp(ButtonEventArgs) handler.

I'll use one handler that dispatches on the product id rather than one method per pack. The buttons already carry their id, so a single method keeps the store free of pack-specific wiring. The handler passes args.Data to InAppBilling.Purchase with a callback that receives the product id and whether it was paid. I still need to confirm that this is the signature InAppBilling exposes.

In the callback, an unpaid result shows the "oops"/"purchaseFailed" message with an OK button and changes nothing. For remove ads, I set PProgress.IsRemoveAds, save the progress, and post AdsChange, so the existing handler disables the button instead of me duplicating that logic. The arguments I pass to SavePProgres(false, true) are worth checking against how other callers save.

Any other paid product is treated as a coin pack. Its coin count comes from GetValvitixRemoteParameter(productId), parsed with int.TryParse. If the remote value is missing or not numeric, the parse yields 0, so the player gets no coins. That case is worth noticing.

Tests should cover four cases:
- A paid remove-ads purchase sets the flag, saves, and disables the button.
- A paid coin pack adds exactly the remote value.
- An unpaid result shows the failure message and leaves coins and the ads flag untouched.
- A missing remote value adds nothing.